When friends are being loaded, parsing a friend record breaks whenever the record's keys come out in an order other than id first. A name or url seen before the id has no entry to go into, the index is -1, and it throws. Each friend's id, name and picture url should land in one entry whatever order the table gives them.

Right now addHashtableToString walks each Hashtable with foreach. In friends mode an "id" key creates a new Hashtable, adds it to FacebookController.friends, and later "name" or url keys write into the last entry. Hashtable enumeration order is not defined. If name or the nested url comes before id, there is either no entry at all (Count-1 is -1, which throws) or the value goes into the previous friend's entry. The existing comment already admits that id has to come first.

My fix is to open the entry when the record starts. Before the loop, if friends mode is on and the table contains "id", I add an empty Hashtable to friends. The id branch then writes into friends[Count-1] like the others. I'm keying on ContainsKey("id") so that nested tables without an id, probably the picture data, don't open extra entries. I still need to check that the recursion into nested tables happens inside the friend's loop, so the url goes into the right entry. I should also check how the name and url branches index into friends. A test should feed records with key orders that aren't id-first and confirm each friend gets exactly one entry with all three fields.